Game-type checks in the match manager compare GameId against bare integers such as 1, 2, 4 and 8. Nobody can tell which game a branch is for without recalling the numbering, and a mistyped number fails silently. The checks for the games that already have names (Ba Cay, Xi To, Phom, TLMN) should read by game name, and game behaviour must stay exactly as it is.

MatchManager picks its per-game setup from GameId with magic numbers. On join, 8, 7 or 12 trigger the TienLen path, and 2, 1 or 13 trigger the other card-game path. When it builds players and the match is not playing with GameId 1, it resets MoneyBet to 0. When a player quits and GameId is 4, it calls ResetPhomPlayer. The MPGameId enum names 8 as TLMN, 2 as XITO, 1 as BACAY and 4 as PHOM, so I replace those literals with (int)MPGameId casts. The cast keeps the int comparison unchanged, and I don't have to change GameId's type or everything that assigns it. Ids 7, 12 and 13 have no enum names I can rely on, so I leave them as numbers rather than invent members. BaseGamePlayController has the same literals for BACAY and PHOM, so I convert those too for consistency. I leave its 17 and 10 as they are.

The risk is a value mismatch. Each enum member must really equal the number it replaces, or a branch silently flips. I still need to check the MPGameId definition for that. A test should join or quit with each id (1, 2, 4, 8) and confirm the same component path, MoneyBet reset and Phom reset happen as before.